Exporting a profession writes a layout that the fortress's profession import cannot read. The title line, the skill lines and the job-priority line all come out in a different form from what Fortress.ImportProfessions parses, so an exported profession can't be loaded back in. Exported professions should round-trip through the import with no hand editing of the file.

Right now Export writes "Profession: Title" as the header. It writes each allowed labour skill, in LaborSkills order, as a bare tab-indented title. The priority line is "\tPriorities: " followed by the job groups joined with dashes, then a blank line ends the block. The importer expects something else. It wants the title wrapped in angle brackets, and each skill line to carry a "#0" suffix after the skill title. The priority line has to start with "\t@#" and join the groups with commas. I'll match the writer to the reader rather than loosen the reader, so existing files in the import format keep working. I'll also update the doc comment to name ImportProfessions as the consumer.

The separator logic compares the builder's contents against its starting prefix. That prefix string has to change in both places, or a leading comma will show up. When _jobGroupOrder is empty, the line is just "\t@#". I should check that ImportProfessions accepts that, and also how it handles a title that contains "<" or ">". A test should export a profession with several groups and some allowed skills, import the file back, and check that the title, the skill set and the group order all survive.